When a delete in this form comes back with a warning and the user answers "No" to the "Ostrzeżenie" prompt, the operation does not reliably stop. It can run the delete again instead of cancelling. Answering "No" should always end the delete with nothing removed.

In all three delete paths, a warning result (`wynik`) leads to a Yes/No message box. Answering Yes stores `wynik` in `retry`, and the comment says the delete then runs again with that code. Answering No leaves `retry` unchanged. If `retry` already holds a code from an earlier Yes in the same loop, the loop probably still sees a pending retry. The delete then repeats with the stale code, even though the user just declined. I still need to check the loop condition and where `retry` is first set to confirm this.

The fix is to set `retry` to 0 in an else branch after each of the three prompts, so No clearly means "stop". I prefer this to resetting `retry` at the top of the loop because it keeps the decision next to the prompt. It also doesn't depend on how each loop is built. The rollback in the second and third paths happens before the prompt, and that stays the same. A test should cover the sequence Yes then No and check that the delete is not called a third time and no row is removed.